The transfer routine branches on `tfr_type` using bare 0 and 1, so a reader cannot tell which value means the 252X transfer and which the 256X IC-card transfer. The type checks should say which transfer they mean. The built message, processing code and length byte must stay exactly as they are now.

Right now `tfr_type == 1` rewrites the third character of `p_code` to "6" for the IC-card case. `tfr_type == 0` decides two things: whether `transfer_in.baImport_Account` is added to `sTfrOutBuff`, and whether `bLen` is 0x050 or 0x040. Only the comments hint at what each number stands for. I plan to replace the literals with named constants for the two transfer types, 252X and 256X. I need to check that those constants exist, or define them, with values 0 and 1, or the branches will quietly flip.

I am only swapping in names, so each condition keeps its exact form. Any `tfr_type` value other than 0 or 1 still gets the unchanged `p_code`, no import account, and length 0x040, just as it does today. I am not adding validation here.

A test should build the buffer for both types and check four things: the modified processing code for 256X, the import account present only for 252X, and `bLen` values of 0x050 and 0x040. Other places that compare `tfr_type` against literals probably deserve the same treatment and need a look.